The document generation has several faults. On machines whose regional settings use a comma as the decimal separator, order and minimum quantities are written into the SQL insert in a form that breaks the statement or stores wrong values. Rows with a blank supplying warehouse are skipped when transfer requests are built, yet they still get tagged with the new document's entry and number. Matching BOM rows to PO lines can run past the last PO line. The update routine reports success even when the document update fails. All four need fixing so results are correct and failures are visible.

Both places that build the insert statement concatenate `row.OrdQty.ToString()` and `row.MinOrdrQty.ToString()` straight into the SQL text. Those calls use the current thread culture, so on a Spanish or similar locale a quantity like 2.5 comes out as "2,5". Inside a VALUES list that comma splits the number into two values, and the insert either fails or shifts every later column. Passing `CultureInfo.InvariantCulture` to both calls, in both statement builders, keeps the period separator no matter where it runs. The dates are already formatted with a fixed "yyyyMMdd" pattern, and `RowNum` is an integer with no decimal part, so I leave those alone. Parameterised commands would be cleaner, but the whole method is built around string concatenation, so I keep to that style and keep the change small.

The comment in the transfer-request path says rows with an empty source or supplying warehouse are left out. The two loops that write back `DocEntry` and `DocNum` only compare `row.SourceWhs == strFromWhsCd`, though. A row with the right source but a blank `SupWhs` never went into the document, yet it still gets stamped as if it did. I add the same blank-supplier test to both loops so the rows that get stamped are exactly the rows that were sent. I trim only trailing spaces to match how blank values probably arrive from fixed-width fields. The exact form of the filter at the sorting step is worth checking so the two stay in line.

In the BOM-to-PO pairing, the comment says both cursors move forward together, but the `while` guard only checks `oBomRS.EoF`. If there are more BOM rows than PO lines, the code keeps reading `oPoRS` after its end. Adding `!oPoRS.EoF` to the guard stops the loop cleanly at the shorter of the two. Any BOM rows left over are not paired, which seems better than reading past the end.

Finally, `errCode = oDocument.Update()` is followed by an unconditional `returnValue = true`, so callers never see a failed update. Making the return `errCode == 0` lets the non-zero SDK result come through, and I update the comment to match. Callers that ignored the result may now take a different branch, and that needs a check.

Tests should cover inserting a fractional quantity under a comma-decimal culture, making sure blank-supplier rows keep no doc number, using more BOM rows than PO lines, and having Update fail and return false.